The per-slot data classes for the GTCMD and GTUDF pages are named READDATA_GTCMD_IMEI and READDATA_GTUDF_IMEI, and the lists that hold them are READDATA_GTCMD_ITME_LIST and READDATA_GTUDF_ITME_LIST. Nothing in these classes is an IMEI; each one is a single stored command slot or a single UDF group. "ITME" is a misspelling. The names mislead anyone reading the code. The tests also reach these public lists by name. The names should match what the types and fields hold, following the existing READDATA_GTGEO_ITEM and READDATA_GTGEO_ITEM_LIST pattern, with no change in behaviour.

The GTCMD branch of the command builder creates a READDATA_GTCMD_IMEI from the mode, store command id and command string. Only when needAddInCommandList is set does it store that object in READDATA_GTCMD_ITME_LIST at the store command id. The GTUDF branch builds a READDATA_GTUDF_IMEI and always writes it into READDATA_GTUDF_ITME_LIST at the group id, previews included. Both names are wrong. The classes are documented as one GTCMD slot and one GTUDF group, so "IMEI" has nothing to do with them, and "ITME" is a typo. Right next to them, READDATA_GTGEO_ITEM and READDATA_GTGEO_ITEM_LIST already use the correct pattern.

I'm doing a pure rename to READDATA_GTCMD_ITEM / READDATA_GTUDF_ITEM and READDATA_GTCMD_ITEM_LIST / READDATA_GTUDF_ITEM_LIST. I'm not adding aliases or keeping the old names beside the new ones. The lists are public fields on MainForm, so a compatibility shim would just keep the bad names alive. All users are inside this solution and the tests.

Every reference has to move in the same change or the build breaks. That covers the class declarations, the field declarations with their 32-element arrays, the read-response parsers, initGTCMD and initGTUDF, the ValueChanged handlers that load a slot back into the controls, the settings loader, this builder, and the tests that index the lists directly. Nothing else changes: slot indexing, the preview asymmetry between GTCMD and GTUDF, and the ToString output all stay as they are. The existing tests, updated to the new field names, should still pass. They check that TB_Command equals the stored item's ToString for GTCMD slot 3 and GTUDF group 4, and that a read repopulates cmdstring and debounce after the slot is nulled. Passing those confirms the rename changed no behaviour.